In the crossword, re-initialising the puzzle piles up duplicates. Each run adds every word again to a cell's word list and to the puzzle's word list, and a crossing cell gets its change listener twice. Checking and scoring then misbehave. Each word should be registered once per cell, however often initialisation runs.

Right now `Letter.Init` appends the word to `letterWord` unconditionally. A crossing cell is meant to hold two entries, one per word. Whenever the crossword's `Init` runs again, for example on start and then on restart, every cell gains another copy of each word. The crossword side has the same flaw: `allWords` grows on each call, and a cell shared by two words gets `OnValueChanged` added once per word. I'm guarding the append with a `Contains` check on the list reference. The same word list object comes back each time, so this keeps exactly one entry per word and still leaves two entries for a crossing cell. Clearing `letterWord` before adding won't work here, because `Init` is called once per word. Clearing would wipe the crossing word's entry.

On the crossword side I give `allWords` the same guard, and I remove the listener before adding it. I'm also adding `IPointerUpHandler` to `Letter`, and that needs its handler method. Tests should build CAT crossing ART. They should check the score, the locking and the colour once a word is solved, and check that restart leaves no duplicated state.